The generated main-menu screen no longer matches the current XUI runtime API. It still sets sprite sizing through the nested `XuiSprite.SizeModes` values, brush flags through `XuiBrush.BrushFlags` gradient combinations, and text style through a cast to a nested `XuiText.TextStyles` type. The runtime probably no longer offers these in that form, so this screen, and its siblings such as the pause screen and the character files, stop building. The screen should compile against the runtime as it is today, keep its layout, textures and text as they are, and load as before.

This screen builds its scene by hand. It creates the background sprite, the logo image, three button groups with text labels, and a legal block made of a small caption, a beer icon and a legal-text image. Each sprite sets a `SizeMode` from the nested enum on `XuiSprite`, with four different values: `Stretched`, `RelativeToUnspecified`, `RelativeToChildren` and `RelativeToParent`. Two sprites set `BrushFlags` to `LeftVerticalGradient | RightVerticalGradient` from `XuiBrush.BrushFlags`. The text elements set `TextStyle` by casting a raw number, 16782356 or 272, to `Slush.XuiRuntime.XuiText.TextStyles`. Everything else is plain data that I leave alone: dimensions, positions, pivots, scale, atlas paths, point sizes and text.

The cause is that the sizing and brush settings are reached through nested types that the runtime appears to have moved or replaced. The other generated files show the same pattern. The pause screen uses the same nested names. The character files refer to `XuiGroupRuntime.SizeModes` and `Slush.RenderingLibrary.SizeMode`, so the same concept lives under several names. They all move to one top-level `Slush.XuiRuntime.SpriteSizeMode` and one `Slush.XuiRuntime.XuiBrushFlags`. Since `TextStyle` is being assigned a bare integer across these files, the property probably takes a number now, so the cast to a nested type has to go.

The unified sizing enum appears to offer fewer choices than the old one. In the other files, `RelativeToChildren` maps to `FitToContainer`, and `SourceSize` and `PreserveAspectRatio` map to `Absolute`. Following that, I map all four modes here (`Stretched` and the three `RelativeTo…` values) to `FitToContainer`. I considered keeping the old modes and adding a translation step at runtime. That would keep two parallel vocabularies alive, and the generated files clearly converge on the new one. The gradient pair on the brush flags has no counterpart that I can see in the new flags type, so those sprites take `AlphaBlend`, as in the sibling files. For the text styles I keep the exact numbers, because those bit patterns carry the alignment and wrapping settings and must not shift.

The risk is in the collapsed modes. The background is 1280 by 720, which matches its stated size, so fitting it to its container should look the same. The logo has a scale of 0.45 and a large pivot, and its old mode was `RelativeToUnspecified`. Whether `FitToContainer` treats that scale and pivot the same way still needs a look in the runtime. The beer icon was sized relative to children and the legal text relative to its parent. Both have explicit heights (68.6949 and 23), so fitting to those boxes is probably close. Dropping the vertical gradients could change how the logo and icon blend, and that needs checking on screen.

All other generated screens and character files that still use the old nested names have to be updated the same way, or the project will not build. If these files come from a code generator, the emitter for size modes, brush flags and text styles also needs to produce the new forms. Otherwise the next regeneration brings the old names back. That part still needs to be checked.

A test should first pin down that the screen builds and that constructing it adds every child to `mainMenuScene` and the button groups without throwing. Beyond that, it should check that each sprite ends up with the intended `SizeMode` and `BrushFlags`. It should also check that the label texts keep their `TextStyle` values of 16782356 and 272 exactly. A rendering comparison of the main menu, especially the logo and the legal block, would catch changes in size or blending.